Reading the stored licence record, and the list of previous unique IDs that follows it, fails when the component runs as a 64-bit process. It should work identically on 32-bit and 64-bit, so licence data loads reliably wherever it is hosted.

The record is read from an unmanaged buffer. To reach the trailing array of previous unique IDs (PrevUIDCount entries), the code moves ptrLicenseInfo past the struct. In one place it adds Marshal.SizeOf(gpLicenseInfo), and in the other it adds nLicenseStructSize. Both places do this through ptrLicenseInfo.ToInt32(). In a 64-bit process, ToInt32 throws OverflowException once the buffer address does not fit in 32 bits. Even where it does not throw, 32-bit arithmetic is the wrong model for a native pointer. The result is that the load path breaks on x64, depending on where the buffer is allocated.

I'll switch both offset computations to ToInt64 and cast the sum back to IntPtr. On 32-bit the value is unchanged, and a valid address plus a struct size still fits when converted back. IntPtr.Add would also work, but ToInt64 keeps to the style already used here and stays a minimal edit. I should check the rest of the file for other ToInt32 pointer math. A test should run as a 64-bit process with a record that has several previous IDs, and confirm the array is copied intact from the right offset.